When a customer pays with their store credit, the credit balance goes the wrong way. A 12.00 sale paid at the PDV with a customer's 20.00 credit should leave 8.00. So should a 12.00 receivable settled with that credit on the receivables maintenance screen. In both cases the balance does not drop. Customers keep credit they have already spent, so the balance shown is wrong. Credit used on outgoing sales and on receivable settlements should lower the balance. Credit generated by incoming movements such as exchanges and returns should keep raising it.

The link in the financial chain that writes the credit account decides when to store the amount as negative. Today the condition is movimento != null && movimento.isSaida() && !movimentoFinanceiro.isCreditoCliente(), or'ed with isPagamentoFornecedorCredito(). The existing comment already notes that the missing parentheses make a supplier credit payment negate even with no movement. The bigger problem is the !isCreditoCliente() term. A customer's credit spent on an outgoing sale is exactly the case that should be negated, and the condition excludes it. The settlement of receivables with customer credit has no movement at all, so the first branch is false there too. In both paths the used amount is stored positive, and the balance never drops.

Adding parentheses alone does not help, because the exclusion of customer credit would remain. Dropping !isCreditoCliente() alone does not help either, because it still needs a movement and the receivables path has none. What I want is to decide by the movement when there is one and by the payment type when there isn't. If movimento is null, negate when the payment is customer credit. If there is a movement, negate when it is outgoing (isSaida). A supplier credit payment negates in either case. An incoming movement, such as an exchange or a return, is not outgoing, so the credit it carries is still added. That keeps credit generation working. The description branch above ("Usado na quitação de recebíveis" / "quitação de conta a pagar") stays as it is. I'll rewrite the comment so it states these cases instead of describing the old precedence quirk.

Edge cases to keep in mind. With no movement and no customer credit, nothing is negated unless it is a supplier credit payment; that matches today's outcome for that case. Since the amount, final and settled values are all negated together, the balance query (getTotalCreditoServer) should just sum them. Whether other callers reach this link with a null movement and customer credit for some other purpose still needs a look. With this fix those calls would now subtract.

For tests, the existing credit-listing test builds credit entries inline. I'll extract that into a small helper that posts a settled "C" entry for a customer and reuse it. The first new test follows the PDV receipt flow. It opens a cash session and sets it as the current one. It creates a customer with 20.00 of credit and saves a 12.00 sale on a financial sale operation. It checks that isValidRecebimentoCreditoValor refuses 99.00 with an ExceptionFP and accepts 12.00. It fills the credit payment method and builds the summary list. It then adds the financial movement and effects the sale as the other PDVs do, including the change step. Finally it asserts the balance is 8.00.

The second new test follows the receivables screen. It creates the same 20.00 credit and a 12.00 receivable for the customer. It settles the receivable through efetivaRecebimentoRecebiveisTransaction, passing the credit available from getTotalCreditoServer. It then asserts 8.00 is left.

These two tests pin down both sides of the null-movement split. The existing test still checks that a plain receivable is not counted as credit. I'd also like to see an incoming-movement case proving credit still grows, but that probably belongs with the exchange/return tests. The new tests need List, ExceptionFP and the toInt extension, so the file picks up the matching usings.